When a docked pane is torn off into a floating window, the window does not appear under the mouse cursor, and dragging by the guide diamond can leave the mouse stuck in capture after release. Floating windows should open near the cursor, and releasing the diamond should fully end the drag.

When undocking, the code works out the cursor's screen position with Mouse.GetPosition and PointToScreen, then calls Canvas.SetLeft and Canvas.SetTop on floatingWindow. Those attached properties only matter to an element laid out inside a Canvas. floatingWindow is probably a top-level window, so they have no effect and it opens wherever the system puts it. Setting its Left and Top directly, to the same offsets of 60 and 10 from the screen point, places it under the cursor. PointToScreen returns device pixels while Left and Top are in device-independent units, so at non-default DPI the window may still land somewhat off. That is worth a check, but this change does not address it.

In GuideDiamond_MouseUp, ReleaseMouseCapture only releases capture if this control holds it. If a different element took capture at the start of the diamond drag, the capture survives. I use Mouse.Capture(null) to clear capture whoever holds it. A test should check that a torn-off window's Left and Top follow the cursor, and that no element holds Mouse.Captured after the diamond's mouse-up.